A world indicator that is hidden and then shown again while it is already on screen stays collapsed until it leaves the view and comes back. One that comes back into view while still collapsing also fails to expand properly. In both cases it should expand again right away.

Right now `Show(true)` only sets `isShown`. Expansion starts only in `OnBecameVisible`, which Unity calls on a change to visible. An indicator that is already on screen never gets that call, so it stays collapsed. My fix is to have `Show(true)` start `ShowIenum` itself when the object is active in the hierarchy and its renderer reports `isVisible`. Otherwise it keeps waiting for `OnBecameVisible`. The active check still matters, because a coroutine cannot start on an inactive object.

The second case is the overlap. If the renderer becomes invisible and then visible again quickly, `HideIenum` may still be running when `ShowIenum` starts, and the two fight over the sizes. I'm switching every start to the string form, `StartCoroutine("ShowIenum")` and `StartCoroutine("HideIenum")`. That way each routine can stop the other by name, with no handle fields to keep. I still need to check that the coroutine bodies actually do that stopping. A string-based stop only affects routines that were started by name, so every call site must use the string form.

The test should cover both paths:
- Hide, wait briefly, show while on screen, and check that TextHolder returns to full width.
- Disable the renderer, wait briefly, re-enable it, and check that Line is back to its full width.